When an email greeting says "Player" with a capital P, the preview shows the literal word instead of the player's name. Only a lowercase "player" gets swapped. Any casing of "player" in a greeting should be replaced with the player's name, so greetings read naturally.

In NewEmailPreview, the body-building branch checks `e.greeting.ToLower().Contains("player")`, which is case-insensitive. The `Replace("player", playerName)` that follows is ordinal and case-sensitive. A greeting like "Dear Player," passes the check, takes the name-substitution path, and comes out unchanged. The fix is to make the replace ignore case by passing `StringComparison.OrdinalIgnoreCase`, so it matches the check. I prefer that to lowercasing the whole greeting, which would destroy the rest of its capitalisation. The overload with a comparison type needs a runtime that provides it, which is worth confirming for this Unity setup.

PreviewEmail has the same mismatch in its greeting handling and gets the same treatment. The stale comments describing the old behaviour also need updating. One edge case is that "player" inside a longer word, such as "players", will also be replaced. That was already true for the lowercase form. A test should feed "Player", "PLAYER" and "player" greetings and assert that each shows playerName, with the surrounding text intact.